The generated IL2CPP wrappers, including VertexPool's Pool call, pass the exception slot to il2cpp_runtime_invoke by ref. The wrappers need to match how that binding now declares the slot: as an output the native call fills. Without that, they won't build, and every generated call site across the wrappers has to be brought in line.

Today VertexPool.Pool stackallocs one argument slot holding the native pointer for v. It unboxes its own instance so the native method works on the struct data, and calls il2cpp_runtime_invoke with __exceptionPtr passed by ref. After that, Il2CppException.RaiseExceptionIfNecessary rethrows any native exception. The exception pointer is purely an output of the invoke, so its parameter is probably being declared out, and a ref argument would then fail to compile. The fix is to switch the argument to out. I keep the unboxed receiver, the argument array and the rethrow as they are.

The same ref-to-out switch is needed at every generated invoke site: SpanCompat, Clipper64, RefRO, RefRW, EnabledRefRW, LocalMinima, LobbyIdRequest, AchievementData, and whatever else calls it. Because out guarantees assignment, the existing default initialisers become redundant but harmless, so I leave them. A useful test is a wrapper call whose native side throws. It should confirm the exception still surfaces as a managed throw, and that a call which succeeds leaves nothing raised.